After a player seat object in gameplay is disabled and then re-enabled, it no longer reacts when the Ludo or Snake color changes, so its colors go stale. It should keep responding to color changes every time it becomes active again.

Right now Awake subscribes OnColorChanged to both LudoColorManager.onColorChanged and SnakeColorManager.onColorChanged, and OnDisable unsubscribes them. Awake runs only once per object, but OnDisable runs on every deactivation. So the first disable removes the handlers and nothing adds them back. The existing doc comment on OnDisable already describes this mismatch. Removing the unsubscribe from OnDisable would keep re-enabled objects working, but disabled or destroyed seats would then still get events and leak handlers. The better fix is to move both subscriptions into OnEnable, so each enable is paired with the OnDisable unsubscribe.

Awake still calls OnColorChanged once for the initial colors. A re-enabled seat will not repaint by itself, though, so it can miss a color change made while it was inactive. I also need to rewrite the OnDisable comment so it describes the OnEnable pairing. The back-button handler has the same Awake/OnDisable mismatch and gets the same fix. A test should disable and re-enable a seat, fire each color event, and check that the handler runs exactly once per event, never twice.